When nothing is selected in the rules grid (including before any rules are loaded), choosing Edit → Copy fails. It should quietly do nothing and leave the clipboard alone. When cells are selected, Copy should keep putting their text, with header text, on the clipboard. Copy is a basic command, and it should not break just because the selection is empty.

Right now the copy menu handler on frmMain passes DGV.GetClipboardContent() straight to Clipboard.SetDataObject. When no cells are selected, GetClipboardContent returns null, and SetDataObject rejects null. So Copy on an empty grid, or on a grid with a cleared selection, raises an exception instead of doing nothing. The fix is to fetch the content once and call SetDataObject only when it is not null. I prefer this to wrapping the call in try/catch with an error message, because an empty selection is normal, not an error. The existing copy mode, which always includes header text, stays as it is.

The test should cover three cases. Copy on a freshly shown form with no rules must not throw. After DisplayRules on FPGrowth results from samples/weather.arff and ClearSelection, Copy must still not throw. After selecting cell 0,0, the clipboard text must contain that cell's FormattedValue. The test reaches the private handler through reflection, so the lookup needs instance and non-public binding flags. Clipboard access probably needs an STA thread, which is worth checking in the test runner.